In the level, when a player opens the building options on a placed structure, hovering the upgrade button tells them nothing about what the upgrade gives. Escape also fails to close the options. Players have to upgrade blindly and then click away to dismiss the menu. I want hovering the upgrade button to show what the upgraded unit becomes, including its name and how its life changes. Escape should close the options and return to the building input layer. This needs to work in the running game and must be covered by a test that uses the real level controls.

Today the level test fixture builds only the combat scene and the screens' additions, then loads level 1. It pushes the building input layer onto the InputLayerSystem by hand so that taps reach the map. The real controls, shop and level scenes are never built, so there are no building options in that fixture. Nothing attaches an upgrade hover panel to the options' UpgradeButton, and no Escape shortcut exists on the options layer. The feature is missing, and the fixture could not exercise it even if it existed.

I'll add a Controls step to ScreensScene that runs after ControlsScene.Build. It finds BuildingOptions, gives it an UpgradeHoverPanel child with text meshes for unit name, life, damage and rally range, and wires them to a hover over UpgradeButton. The existing Tooltip helper already does touch input, hover bounds and SetActiveOnHover, but it hardcodes the UI camera. The options sit in world space, so I'll give Tooltip an optional camera parameter that defaults to UI_CAMERA. That leaves existing callers unchanged and avoids a near-duplicate helper. For Escape I'll reuse the Shortcut helper on ControlsScene.OPTIONS_LAYER, posting CloseBuildingOptions, rather than adding key handling inside BuildingOptions.

The game's entry point also builds ShopScene, LevelScene and ControlsScene before loading, so it needs the same Controls call after ControlsScene.Build. Otherwise the feature would exist only in tests. Order matters here: Controls looks up BuildingOptions, so it has to run after ControlsScene.Build has created it.

Building the full controls changes the test fixture. With the real controls in place, the manual push of the building layer should go; the controls presumably manage that layer themselves. I'll also unlock SilverKnightBuilding up front through the command line, with ShowPrompt=false so no unlock prompt steals input. The existing BloodKnight unlock in the defender-info test moves to the same command form for the same reason. LevelCompleted probably now reaches listeners that expect a LevelName, since the level scene is built, so those tests should post it with LevelName set to Level1. That last point is an inference and still needs checking against what breaks without it.

The new test should drive the flow the way a player does. It taps the second empty slot through the world camera's screen point, picks SilverKnightBuildingSelector, then taps the slot again and checks that BuildingOptionsOpened was posted. It then places the mouse over UpgradeButton without pressing and checks that the panel reads "SilverKnight II" with life "60 to 80". Finally it sends Escape and asserts that the top input layer is back to CombatScene.BUILDING_INPUT_LAYER and that UpgradeHoverPanel can no longer be found, meaning it is inactive.

One edge case is the hover outliving the options: if Escape closes the options while the pointer is still over the button, the panel must not stay visible. Finding it null after Escape covers this. Another is camera mismatch. If the hover used the UI camera, the world-space button would never register, so the test must hover in world-camera screen coordinates to actually pin down the camera parameter.